The manual render helper in the debug effects code has no tests, so its frame-by-frame behaviour can regress without anyone noticing. It should be covered for the cases that matter in practice. Starting on a hierarchy picks the first enabled renderer and draws it on alternating frames. Stopping leaves it visible for good. Pausing keeps everything drawn. A draw with a broken material should not leave the renderer hidden. Disabling ends all of this. The tests should pin the exact on/off pattern per frame, so that any change in timing shows up as a failure.

ManualRender is already used by the debug effects, but nothing checks how it drives a renderer's enabled flag across frames. I want two tests next to the existing ones in DebugFxTests. Both use Host.Reset and Host.Step to advance one frame at a time. Each builds a root with a disabled renderer named "Off" followed by an enabled one named "On", both on a Diffuse material. That ordering checks that Start picks the first enabled renderer, not simply the first child. A small helper records `enabled` after each step as a string of 1s and 0s. Comparing whole patterns like "010101" catches off-by-one timing far better than single asserts would.

The first test covers the normal cycle. Right after Start, the mesh bounds should equal default(Bounds), even though the mesh has vertices at zero and one. Six steps should give "010101". After Stop, I expect one more hidden frame and then the renderer stays on, so "0111". The "Off" renderer must still be disabled at the end, because it was never the target.

The second test covers the side paths. After Start and one step, Pause(true) should turn "Off" back on, and "On" should read "1111" while paused. Unpausing goes back to alternating, "0101". Next I give "On" a material built from a null shader to simulate a failed draw. I expect one hidden frame and then the renderer left visible, "0111", rather than stuck hidden. Finally, after Disable(true), I turn the renderer off myself. It should stay "000", which shows the helper no longer touches it. I still need to check the code against these patterns before I fix them as expected values.